On the requisition approval screen (Em Análise, Aprovadas, Não Aprovadas), the tab control and its three pages are created with no explicit size. The tabs' contents are laid out against a wrong or default size, so they look off until something resizes the form. The screen should open with the tab control and each page already at the size its contents were designed for.

In the designer code, tabAprovReq gets a Name, Dock = Fill and its SelectedIndexChanged handler. Each of tabEmAnalise, tabAprovada and tabNaoAprovada gets Text, UseVisualStyleBackColor and Padding(3) before being added to tabAprovReq.Controls. None of them has a Size. While InitializeComponent runs, the child controls inside each page are probably positioned and anchored against the default TabControl/TabPage size. Docking only sets the real size later, and anchored or positioned children can then end up shifted or stretched wrongly. The usual designer fix is to give each control the size it was designed at. So I'm setting tabAprovReq to 980×594 and each of the three pages to 972×568, next to their other property assignments and before they are added to the control. Dock = Fill stays as it is and still governs the size at runtime.

I'm leaving the tab handler and the page padding alone. Other pages or panels may need the same treatment, which is worth a quick look. A UI test should open the form, switch through all three tabs and check that the search controls on each (for example lblPesqEmAnalise and its siblings) sit inside the page's visible client area.